The replay countdown in ReplayEgg keeps the time left before "GO" in a variable named `aa`, so it is hard to tell what the value means. The matching countdown elsewhere in the project is being renamed too. It should read clearly, and what players see must not change.

While `MovingCamera.loading_wait_end` is false, the code computes 3.3 minus `MovingCamera.delay_end`. It shows "GO" when that value truncates to 0 and otherwise shows it formatted with "0". The comment already explains it as a countdown from 3.3 seconds, but the name `aa` says nothing. I'll call it `seconds_left` in all three places it is used. That matches the name going into the other countdown script, which uses `LevelCameraMoving.delay`, so both read the same way.

This is a pure rename. The `(int)` truncation, the `== 0` check, the "0" format string and the `go_pic.fillAmount` line stay exactly as they are. The other script checks `<= 0` where this one checks `== 0`. Whether that difference matters once `delay_end` passes 3.3 needs its own look, and I won't mix a behaviour change into a rename. A check only needs to confirm that the label text for a few `delay_end` values is the same before and after, for example "GO" at 2.5.